Date properties on our business objects, such as RemovedFromReceiptDate and VoidDate, save an unset date as the literal minimum date instead of leaving the field empty. An unset date should be stored as empty, so that records show no date rather than a bogus one.

Right now the setters for RemovedFromReceiptDate and VoidDate pass the incoming Date straight to SetValue. A Date in VB can't be Nothing, so a caller that never assigned one hands over Date.MinValue. That sentinel then gets stored as a real value, and probably ends up in the database as an out-of-range or bogus date. The getters already go through CDateFromObj, which probably turns a missing value back into Date.MinValue, but writing works the other way only if I map the sentinel back to Nothing. So in the setter I store Nothing when the value equals Date.MinValue, and the boxed date otherwise. I use CObj so that If infers Object rather than Date, because a Date-typed If would turn Nothing straight back into MinValue.

I could change the properties to Nullable(Of Date), but that would ripple into every caller. The same pattern repeats across many entity classes (CreateDate, ModifyDate, CashierDate, DOB, and others), so I apply it consistently everywhere. A test should check that assigning Date.MinValue leaves the stored value empty, that the getter still returns MinValue afterward, and that a real date round-trips unchanged.